The hot-reserve side of a controller is spelled differently in every controller view model. This one uses HotReserveStandBy and Main, others use Reserve/Main, Hot/Cold or Reserve/Master, and the network-config page uses ReserveController/MainController. These inconsistent names make the code hard to follow and easy to get wrong. Every place should pick between one reserve value and one main-controller value, and preparation and command sending should still go to the same side.

Here the code checks IsSelectedReserveController on the controller's agent in two places. During preparation it picks HotReserveStandBy or Main, uses the comparison with HotReserveStandBy as the reserve flag for GetConnectionString, and hands the value to Preparer with PrepareType.Device. When sending the command it computes the same choice again and passes it to SetHotReserveType, but only if the manager is the concrete CommandManager. The names are the problem. Each sibling view model uses a different pair for the same two outcomes, so it is hard to tell that they all mean "reserve" and "main".

I am settling on KP_HotReserveType.Reserve and KP_HotReserveType.MainController everywhere. Reserve already appears in several siblings and MainController on the network-config page, so that pair needs the fewest conceptual changes. In this file the ternary becomes Reserve : MainController and the connection-string flag compares against Reserve. The structure and arguments stay exactly as they are, so behaviour should not change as long as the new names map to the same underlying meaning. I will check each old name against the enum before relying on that. Alongside this, KitNumber's ReserveKit/MainKit become SecondDevice/FirstDevice. The enum definitions and any other uses of the old members, including serialization or string comparisons, probably also need updating and still need a look.

One edge case matters: the preparation value and the command value must agree, otherwise the command goes to the other controller. A test should check that a selected reserve controller yields Reserve both in the Preparer and in SetHotReserveType, with true passed as the first GetConnectionString argument. A non-reserve controller should yield MainController both times.